This view model no longer compiles. It imports the Domain.Data.Constants class as if it were a namespace, and it still imports two Common.App.Core namespaces, Resources and Services, that it probably no longer needs. The file should build again, with every constant and unit type resolving to the right definition. That way the unit-dependent screens keep working.

The file has `using Belvabex.ToolboxTouch.Domain.Data.Constants;`. Elsewhere, Constants is used as a type with nested members, like `Constants.LocalizationKeys.AT_POSITION`, reached through the Domain.Data namespace. So that line imports a class as a namespace, which is a compile error. Switching it to `using static` brings Constants' nested members into scope, and the existing references keep working without qualifying each one. The Resources and Services imports of Common.App.Core look unused here, probably after resource keys moved into Constants, so I drop them rather than leave dead or broken usings.

The catch with a static import is that it widens the names in scope. If Constants nests anything called PressureUnit or TreadDepthUnit, a bare PressureUnit or TreadDepthUnit becomes ambiguous with the Domain.Model enums the view model means, or it silently resolves to the wrong one. I pin both with explicit aliases to Belvabex.ToolboxTouch.Domain.Model. I prefer that to qualifying every use through the existing TPMS alias, which would touch many lines. What needs checking is that the project builds, and that pressure and tread-depth handling still compares against the Model enum values, for example TreadDepthUnit.ThirtySeconds.